Several status and error messages in the table sync and build code do not compile cleanly under strict type checking. Each builds its text by joining a literal with a value read straight from a data row or reader, then passes the result where a string is expected. The project is being moved toward strict, explicit typing across its files, and these calls currently stop that. I want these messages to compile under strict rules while keeping exactly the same wording and the same info-versus-error reporting.

In the field sync loop, the table sync, and the build loop, several calls pass text to the `QuickPackEventArgs` constructor. The text joins a literal with values such as `drRead("name")`, `drField("COLUMN_NAME")` or `dr("name")`. Those indexers return Object, so the `&` expression is typed as Object, not String. With strict checking on, handing that Object to a String parameter is an implicit narrowing conversion and is probably rejected. That is the cause. The same pattern shows up in related files, where `File` is being qualified as `IO.File`, the `eventargs.` prefix is being dropped, and an enum member is being renamed, so this looks like a project-wide tightening and not a local bug.

The fix I want is to wrap each whole concatenation in `CStr`. One alternative is to convert each row value on its own, as in `CStr(drRead("name"))`. I don't choose that because a column holding DBNull would then throw an InvalidCastException inside the message path. Late-bound `&` probably treats DBNull as an empty string, so converting the finished result keeps today's behaviour for null columns. It is also uniform and mechanical, which matters because the same edit recurs in many files. Calls whose text is already pure String, such as `"File not found: " & filename`, need no change.

Nothing else in these routines should move. That includes the ordinal-position correction under `FixOrdinalCount`, the `DeleteConfigTables` call for missing tables, and the fact that a failed `SyncField` or `BuildTable` still lets the loop continue. A test should build the project with strict checking on. It should also confirm that the message text is unchanged, for example "Table not found in database: " followed by the table name, and that each message still goes to SendMsgInfo or SendMsgError as before. If possible it should cover a row with a null name value.